The product version is hard-coded as a literal string, "MagSite2 Version 0.31 (Alpha-Test)", in mail footers and in the user-agent of outgoing web requests. Bumping the version means hunting down every copy, and missed copies drift out of sync. The version should be defined once and reused everywhere.

In this file the version appears twice as a literal. Once it goes into the "Powered by MagSite2 Version 0.31 (Alpha-Test)" line appended to body_sb for the outgoing mail. Once it is the "user-agent" header that isSpam sets on its WebClient. Other places carry the same footer too, including two mail bodies elsewhere. The renderer name is another hard-coded version string, "MagML Renderer 0.01 (MagSite1 0.31)", which even says MagSite1. That is exactly the drift I want to stop.

I'll route everything through a single version class in MagSiteLib. It gets a FullName for the bare product string and a PoweredByFullName for the footer wording. The user-agent shouldn't carry "Powered by", so it needs the bare name. Keeping two properties avoids rebuilding the prefix by hand at each call site. The renderer name moves to MagML.RendererName for the same reason. Tests should check that the footer and the user-agent still produce the same text as the current literals.